When an exception is thrown while the app reads data from a newly detected device (after the communication test, or while a different serial number is being connected), the device search stays stuck. `searchingDevice` remains true and no new device is ever picked up. A failure should end the search so detection can continue.

Today `searchingDevice` is set to true when a device with a serial number different from `Globals.ConnectedDevice` shows up. It is reset only on the normal paths. The coroutine machinery routes exceptions through `CoRoutine.Catch`. The communication test routines probably replace that handler with one that just returns the exception, since that is what appears for them. So an exception in the later steps never clears the flag, and the search logic keeps thinking a search is in progress. The local try block does not cover failures that go through Catch.

I'll install a Catch handler that sets `searchingDevice = false` and returns the exception unchanged, so it still propagates. It has to go in two places. One is right after the flag is set. The other is right after the wait that follows the communication test, because TestComunication2 overwrites Catch and the earlier handler would be lost. I'm doing it this way rather than wrapping more code in try/catch because exceptions thrown inside yielded coroutines don't reach the caller's try. Any later call that replaces Catch again still needs checking. A test should make a read after the test throw and then check that `searchingDevice` is false.